When the player lowers the sound volume setting, sounds that have their own quieter volume or a fade-in/fade-out no longer keep them. Either the setting is ignored during the fade or the channel is pushed toward a flat level. With the setting lowered, each sound should still play at its own volume and fade curve, scaled by the setting. Only actual dimming should pull channels toward the dimmed level.

The update reads DynamicVolume into a local and runs the dimming loop whenever that value is below 1. DynamicVolume probably folds in the user's SoundVolume as well as dimming. If so, any sound setting under 1 sends every channel through the dimming path, even though nothing is being dimmed. Separately, the per-channel fade code sets audioSource.volume to the managed volume times the fade factor with no dynamic scaling. The steady-state branch resets the source to the bare managed volume. So the setting and each sound's own volume or fade fight each other.

I want the two concerns kept apart. The dimming loop should key off the raw _dynamicVolume field, so only real dimming moves channels toward the dimmed level. The local dynamicVolume then scales the fade-in, fade-out and steady-state volumes. The steady-state comparison must also use volume times dynamicVolume, or it will keep resetting the source every frame. I still need to confirm what DynamicVolume combines, so that the setting is not applied twice when both dimming and a lowered setting are active. A test should play a quiet sound with a fade-in under a lowered setting. Partway through the fade, the volume should sit near its own volume times the fade factor times the setting.